Simulating a module uninstall still changes the head unit. After the script runs, it reinstalls the module's backup and rewrites the device manifest. A simulation should leave the unit untouched and only remove the version its simulated install recorded. That way a dry run can be trusted not to alter the device.

In ModuleUninstallService, once the uninstall script succeeds, three steps run in order: TryRestoreBackupAsync, then _versions.RemoveInstalledVersion, then _deviceModules.TryWriteManifestAsync. Only the script execution looks at the simulate flag. The follow-up steps run no matter what, so a simulated uninstall still pushes the backed-up APK back and rewrites the manifest on the device. I'll guard the backup restore and the manifest write with !simulate. I'll keep RemoveInstalledVersion unconditional, because a simulated install probably records a version, and the simulated uninstall should take that back. Otherwise local state drifts. I could wrap the whole block, but that would leave the simulated install's version behind.

In the launcher-skin test, I'll first do a simulated uninstall and then check the unit is unchanged. The iconpack package should still be listed. The launcher base.apk should not exist under /data/app, which shows the backup was not restored. "launcher-skin" should still be in the manifest read by TryReadManifestAsync. After that, the real uninstall and its existing assertions run as before.